The car physics classes use single-letter method names such as h, a, b and c. On the obstacle controller, two unrelated operations are both overloads of h. This makes HinderObject and the game-mode controllers hard to read and easy to misuse. Give these methods names that say what they do, and update every caller.

Right now HinderObject calls mController.h(enable) to turn control on or off. Every frame it calls mController.h(deltaTime * mSpeedMul) to hand over the scaled frame time. Only the argument type separates the two, so a bool versus float slip would pick the wrong overload. It also reads its multiplier with carParam.b(), which returns mSpeedPercent. I want to rename these to SetEnableControl, SetScaledDeltaTime and GetSpeedPercent. On CarParam, a becomes SetMaxSpeed and c becomes SetSpeedPercent. I'm not adding wrapper methods, because keeping the old names would leave the ambiguity in place.

Behaviour must not change. mSpeedMul is still read once in SetCarParam, and SetScaledDeltaTime still runs before Update. SetCarParam still calls carParam.GetSpeedPercent() outside the null check on mController, same as before. The game-mode controllers (GCSurvival, GCNormalSpeed, GCRank, GCGoldMode) read b() into mBanlanceSpeedPercent and need the same rename. The doc comments that mention h, a, b or c need it too. I still need to check the rest of the project for calls to a or c. The build is the main check. A test could pin down that the obstacle controller gets deltaTime multiplied by the speed percent.